The attribute factory methods in the databrowse data contract classes cast every newly constructed attribute to Attribute before returning it. These casts are redundant, because each attribute type already derives from Attribute. They add noise to code that is repeated across many message classes, and they can trigger redundant-cast analyzer warnings. I want the casts on constructed attributes gone throughout these contract files, so the factories read cleanly and consistently. Behaviour must not change: the same attribute instances, with the same XmlRoot names, namespaces and nullability settings, must still be returned for each enum case.

Right now each property-level and class-level attribute switch returns expressions like (Attribute)new System.Xml.Serialization.XmlAttributeAttribute(), (Attribute)new IMWSDataMember(), (Attribute)new SerializableAttribute(), and an XmlRootAttribute for "databrowse_ExchangeMailboxInfo" with an object initializer setting Namespace to "" and IsNullable to false. Sibling files use the same pattern with (System.Attribute). The methods return Attribute, so the implicit reference conversion from any derived attribute type already applies. The explicit upcast adds nothing.

I will drop the cast from every construction expression and leave everything else alone. In the XmlRoot case the object initializer stays attached to the new expression. Without the cast, the initializer plainly applies to the XmlRootAttribute, so the meaning is unchanged. The comment above that case still says the name must match the class's XmlRoot, and that stays true. I'll keep the default branches returning (Attribute)null as they are. That null literal cast is harmless and outside the cleanup I'm doing. Changing it would widen the edit for no gain, and SPCreateRecoveryPointRequest keeps its own too.

One assumption needs checking. IMWSDataMember and IMWSDataContract must really derive from Attribute. If either were an unrelated type with only an explicit user-defined conversion, removing the cast would break compilation. The IMWS prefix looks like an interface name, so I'll confirm these are attribute classes before editing. A successful build settles it either way. The same cleanup applies across the related contract files: SPCreateRecoveryPointRequest, GroupItem, the stats group contract and others. In those files the XmlManagedMsg-qualified types, including ListAttribute, get the same treatment.

For testing, the compiler does most of the work. The existing serialization round-trip tests should still pass unchanged. Beyond that, a test could call the class-level factory with XmlRootClass and assert that it returns an XmlRootAttribute with ElementName "databrowse_ExchangeMailboxInfo", an empty Namespace and IsNullable false. The same test could check that the DataMember and XmlAttribute cases return the expected concrete types.